When a product's first active variant is forced out of stock, that variant becomes the product's default. A product that still has a sellable variant can then look unavailable or be ordered through the wrong variant. The default should be a sellable variant whenever one exists.

Today `GetProductAsync` takes the first Active variant from the list, or the first variant of any status if none is Active. `ForceOutOfStock` plays no part, so the result depends only on list order. I'm changing the choice so that Active variants come first and, among them, ones not forced out of stock come first. If even the chosen variant is forced, every Active variant is forced, so the product's `ForceOutOfStock` is turned on from it. I'm using an ordering rather than a second filtered `FirstOrDefault` so the fallback to a non-Active variant still works without extra branches.

The sales order calculation test already gives `plain` two Active variants, one forced. But it inserts the unforced one first, so the old code picked it anyway and the test could not tell the two rules apart. I'll insert the forced variant first. The list probably comes back in insertion order, which puts it ahead. The test should then show that `plain` still uses the unforced variant and stays orderable, while `forced` is kept for its later checks.